In the method of DB_Centralize that builds the "Src" extension request, the joined room's id is stored in roomNr and then copied into a second local used only for the "ct_r" field. The copy adds nothing and clutters the method. The request should read roomNr directly and send the same payload as before.

The method assigns smartFox.LastJoinedRoom.Id to roomNr, copies it straight into a local roomNumber, and uses roomNumber in exactly one place, when it puts "ct_r" into the SFSObject. Both are ints and nothing modifies either one between the copy and the put, so the alias carries no extra meaning. The sensible fix is to remove roomNumber and pass roomNr to PutInt. I could instead keep the local and stop writing to roomNr, but roomNr is assigned without a declaration here, so it is probably a field that other code reads. Keeping that assignment avoids breaking anything that expects roomNr to be current.

This does not change behaviour. The "Src" request still sends the same room id under "ct_r", and the other fields and the parsing of sfs_id into sfs_id_int stay as they are. No other changes are needed. A test should only confirm that "ct_r" still equals the last joined room's id.